The outgoing invoice object keeps its header data (number, customer, addresses, totals, tax and withholding types, bank account, Intrastat details, return and copy-sending options) as plain public fields. Anything that discovers an object's data through its properties, such as data binding to controls and grids or an object data source for a printed report, cannot see these values, so they cannot be bound or printed directly. The invoice's header data should be reachable as properties while all existing code that reads and writes these members keeps working and gives the same results.

Today clsFacturaSalida declares everything in its header as public fields: NFactura, NCliente, NombreCliente, the Decimal amounts (Importe, BaseImponible, ImporteIva, ImporteRetencion, ImporteRecargo, Total, TotalVencimientos), the tax and withholding types, the shipping address parts, the bank account pieces, the Intrastat codes and names, and flags like Devolucion, IvaXLinea and EnviarCopiaCliente. Fields work for direct code access, but binding, property grids and report object sources go through property descriptors and ignore fields, so none of this data shows up there.

The cause is simply the kind of member, not the data. The smallest fix that keeps every caller compiling is to make the members that are bound or printed auto-implemented properties. In VB, Public Property X As T reads and writes exactly like a field at every call site, so callers don't change. I'd rather do that than write a separate view or DTO class that copies the values over, because a copy must be refreshed whenever the invoice is recalculated and can drift from the object. I'm also not wrapping each member in a hand-written getter and setter, since there is no logic to add.

I'm not converting everything. The members the invoice actually presents (number, date, customer and addresses, totals, payment type, bank data, observations and whether to print them, Intrastat, rectified invoice, return and copy options) become properties. Internal or bookkeeping members like NFacturaModificando, SerieFactura, TotalDivisa, Archivado, Contabilizada, ComisionesLiquidadas, the operator and representative names, the contact fields and the per-customer default discounts stay fields for now. That keeps the change limited to what needs to be bindable, and more can be converted later if a report needs them.

There are a few edge cases to check across the project. An auto-property generates a hidden backing field named with a leading underscore, so a partial part of this class that already declares a member such as _NFactura or _Total would clash and must be renamed. Anything that passes these members ByRef still compiles, but VB then copies the value in and writes it back after the call, which only matters if the callee expects to see the caller's variable change while it runs. That needs a look. Code that reflects over the class with GetField, or a binary serialization of invoices, would stop finding these names, so I need to search for reflection and serialization uses. With Option Strict Off, late-bound and CallByName access should work the same for properties, but that is worth confirming wherever it is used. None of the converted members has an initializer, so default values stay the same.

Other files probably need no edits for this, because field and property syntax match at the call sites. The report or form that is meant to bind to the invoice can then point at these properties, and that is where I'll check that every printed value really is now a property. Fields that stay fields (for example the representative name or the contact details) still won't bind, so if the printed layout uses them they have to be converted too.

A test should create a clsFacturaSalida, fill the converted members, and check that TypeDescriptor.GetProperties lists them, for example NFactura, Total, DireccionEnvio and NombreIncotermIntrastat, with the right types, including Decimal for amounts and TiposFormasPago for TipoFormaPago. It should bind one to a BindingSource and read the values back, and it should check that calculating and saving an invoice gives the same base, tax, withholding, surcharge and total as before.